The editor's folder browser and image list assume Windows backslash paths. Under Mono on Linux, where paths use forward slashes, the drive root cannot be turned into a node label, and folder and file entries show their whole path instead of just their name. Reopening a saved location also fails to walk back to the right folder, because the stored path uses backslashes while the names the file system lists do not. The browser should show plain names and find stored locations on both platforms, so the editor and its UI tests run under Mono.

The tree is built from the drive list. Each root label is `Substring(0, 2)` of the drive string, which turns "C:\" into "C:". A Mono root is "/", which has only one character, so that call throws. Folder nodes, the child nodes added on expand, and the list view items all take their label from the text after `LastIndexOf("\\")`. With forward slashes that index is -1, so the label falls back to the full path. LoadPath follows a node only when its `Tag` is a plain string prefix of the wanted path. The wanted path is kept with backslashes, for example "\CalriNia\anjian\…", while `Tag` holds whatever the file system returned. Under Mono that never matches.

For the root I want the same label as today on Windows, so I trim trailing '\\' and '/' from the drive string. That still gives "C:", which the comment says LoadPath depends on. On Mono it gives an empty string. That probably lines up with the empty first part of a backslash path that starts with a separator, but I need to check how LoadPath splits the path. For names I use `LastIndexOfAny` over both separators rather than `Path.GetFileName`. That keeps the existing substring pattern and handles either separator no matter which platform is running. `Path.GetFileName` on Mono would not split on '\\' in mixed paths anyway.

In LoadPath I normalise only the `Tag` side of the equality by replacing '/' with '\\'. Stored paths are already backslash-based, and the icon dialog now also writes `iconspath` with backslashes, so converting the wanted path instead would work against that. `Replace` keeps the length the same, so the existing length checks against `tnode.Tag.ToString().Length` stay correct, and so does the "equal length means target reached" test. `Tag` itself keeps the native path, so expanding and reading folders still use a path the OS accepts. On Windows the replace does nothing. Hidden folders are still skipped, and the index comment about nodes being added in step with the loop stays true.

Tests should run the editor under Mono. They should open a project through the yulan browser with a path such as "/CalriNia/Project" and check that the tree expands to that folder. They should also check that folder and image entries show bare names such as "red.png", and that the root node is created without an exception. The icon picker should list "star.png" by name too, and the stored paths should come out as backslash strings.